The handler wired to the "FromLower" property change is named OnFromLayerChanged, so its name does not say which property triggers it. Misspellings like this, spread through the codebase, make it harder to read and search. The handler should be named after the property it serves.

In the constructor, the view model registers a handler with AddEvent for "FromLower". That handler recomputes LowerImage from Layer.GetLowerImage using FromLower. Yet the method is called OnFromLayerChanged, which points to a "FromLayer" property. Someone searching for what reacts to FromLower would not find it, and it sits next to handlers that are named properly, like OnPositionChanged and OnGridPositionChanged. I will rename the method to OnFromLowerChanged and update its one registration in the same place. AddEvent keys on the string "FromLower", and that string stays as it is, so the dispatch keeps working.

This belongs with the other spelling fixes: _ChengedEvents, targrt, LeftDargCommandProperty and thumbKneight. The dependency property still registers under "LeftDragCommand", so XAML bindings keep working. The method is private, so I only need to check that nothing else refers to it by name. A test can check that changing FromLower still updates LowerImage.